When a DAM asset search runs without a sort column, the search configuration still gets a select-list entry built from the empty sort column name. That yields a bogus column in the query. Searches with no sort column should leave the select list untouched.

Right now the code looks for a SELECTLIST/EXPRESSION whose FIELDNAME text equals SortArguments.SortColumn. If it finds none, it appends a new EXPRESSION whose FIELDNAME and ALIAS are both that column name. When SortColumn is null or empty, the XPath comparison against an empty string normally finds nothing. So the code adds an EXPRESSION with empty FIELDNAME and ALIAS, which probably breaks or pollutes the generated query.

The smallest fix is to also require !string.IsNullOrEmpty(SortArguments.SortColumn) in the same condition that guards the insertion, and to update the comment to match. I'd rather not return early, because the surrounding method probably does other work after this block. Whether the sort clause further on also handles an empty column still needs a look. A test should run a search with an empty SortColumn and assert that the SELECTLIST gains no empty EXPRESSION and the search succeeds.